The custom message box dialog always reports Cancel once it closes, even when the user clicks OK, Yes or No. Callers that read UserResult after the dialog closes therefore can never tell which button was pressed, so confirmations are silently treated as cancellations. The dialog should report the button the user actually clicked. It should report Cancel only when the window is closed some other way, such as the title-bar close button.

Each button handler sets UserResult and then calls Close. Closing raises the Closing event, and DisplayMessage_Closing unconditionally overwrites UserResult with Cancel. So the button's choice is always lost, which the constructor comment even describes as intended. That handler also calls this.Close() from inside Closing, which is redundant at best and probably re-entrant at worst. I'll drop that call; the window is already closing.

The simplest fix is for the Closing handler to tell a button-driven close from any other close. I considered checking whether _result still holds its default value, but Cancel or the default could collide with a legitimate value. An explicit private bool, set by buttonOK_Click, buttonYes_Click and buttonNO_Click right after they assign the result, is unambiguous. The handler then writes Cancel only when that flag is false. The constructor comment needs updating to match. A test should pin down three things. Clicking OK, Yes or No leaves UserResult at that value after closing. Closing the window directly yields Cancel. Closing no longer loops or throws.